The tray icon menu's "Open" and "Exit" entries are given their text in two separate places. One sets the initial labels and the other updates them when the user switches language. Both look up the same translation keys, so the two can drift apart when one is edited and the other is not. The labels should come from one place, so startup and language changes always produce the same text.

Right now the tray's context menu adds the open and exit items with LanguageHelper.Instance.GetTranslation for "SSDFresh.Tray.Open" and "SSDFresh.Tray.Exit" passed straight into Items.Add. The LanguageChanged handler then repeats the same two lookups to refresh openItem.Text and exitItem.Text. If someone renames a key or adds a third item, they have to remember both spots. I'll create the items with empty text and move the assignments into one local function. I'll call it once right after the items exist and again from the LanguageChanged subscription. The handler's language argument isn't needed, because the helper already knows the current language, so I discard it.

The order matters. The local function captures openItem and exitItem, so it can only run after both Add calls. It also has to run once before the window shows, or the menu would open blank until a language change. A test should check two things: the items carry the translated text right after startup, and they update after LanguageChanged fires.